The RoleAlias GET and PUT handlers no longer build. They read httpCode, content and errors from the result of ManagerWorker.DoWork, but that result now exposes its status, payload and error data under other names. Update the handlers so they compile again and keep passing the manager's status code, response and errors to callers unchanged.

Both RoleAlias helpers call ManagerWorker.DoWork with an anonymous request object, for the GET and PUT routes. Each returns a tuple: a success flag (status equals 200), the status code, the content and the errors. The comment in the GET path says the manager's status code and errors are returned unchanged so that ReportFailure can pass them on. The result type has probably been renamed in another file. It now carries Code, Response and Values instead of httpCode, content and errors, so these member accesses no longer resolve.

I'll map the old names to the new ones one to one: httpCode becomes Code, content becomes Response, errors becomes Values. The tuple shape and the 200 check stay as they are. That way the callers and ReportFailure see the same values as before. I still need to check that Values carries the same error data that errors did, and that the types match the tuple elements the helpers declare. Other controllers that read the DoWork result probably need the same rename. A test should confirm that a non-200 manager result comes through ReportFailure with its code and errors intact.